The game menu's config page and the battle shop do not fully follow the chosen language, and two drastic actions happen without a prompt. Shortcut names and shop item names should appear in the current language. "Restore default shortcuts" and "Quit" should each ask first, with a translated question. Cancelling should leave everything as it was, and confirming should do the action. Settings already carry over to the next start, so the translated names and prompts must also be right after a restart in the other language. Players who switch language should never see mixed-language text or lose their key bindings by a misclick.

The menu test that matters is TheGameMenuConfigChangesTheTextsAndIsKeptForTheNextStart. It opens the config page and switches the language from the combo box. It flips the first game setting, rebinds the first shortcut to Y, and slides music to 30. It enters a battle so the settings file gets written, and it checks that Y turns the camera. After a restart, SeeTheGameMenuSettingsBack checks that the equipment name is "Damage Module", the key reads "Y" and the game setting is off. Nothing checks the shortcut's name label, the shop's item names, or what happens when the player presses restore or quit.

The feature needs three things to hold. Every shortcut row's name comes from the language table. The shop item names in battle come from the language table. Restore and quit go through the config page's confirmation window, m_C_Windows, which has a tip text plus confirm and cancel buttons. The tip text must also be localized.

I am extending this test rather than writing a new one. It already switches from Chinese to English and restarts, so it can check each text once before and once after the switch at no extra setup cost. I am adding a small ConfigAsks helper for the window so the assertions stay readable. The order of steps matters:
- The quit prompt is exercised right after the shortcut name check in Chinese. The test checks "退出游戏？" and presses cancel, so the rest of the flow runs on normally. A cancelled quit that still quit would break every later step, which is itself a useful check.
- The shortcut name "镜头顺时针旋转" is checked before the language changes.
- In the battle, after the Y-key camera check, pressing P should show the shop listing "Gun I" and "Cannon I". This proves battle UI text follows the saved English setting.

In the second run I assert "Turn camera clockwise" for the same shortcut row. Only after the persisted "Y" is confirmed do I press restore. The restore button lives on the keyboard shortcut list, the third child of m_List_Setting, cast to UI_C_Config_Shortcut_Keyboard. The tip must read "Restore the default shortcuts?", and confirming must bring the first key back to "E". Doing restore after the persistence check keeps the two concerns from masking each other.

Quit-confirm goes last because it ends the game. I check "Quit the game?" and then that Application.QuitRequested is set, which the test can read without the process exiting.

The shop test in the battle systems tests currently only counts two items. It should assert the Chinese names "机枪 I" and "加农炮 I" instead, so both languages are pinned for the shop. I also rename the menu test and update its comment to say that restoring and quitting each ask first.